The job item class, and the job tree class alongside it, are cluttered with casts that say nothing. Every null test passes its argument through an explicit cast to object before handing it to Information.IsNothing. Every enumerator or local that starts as null gets a cast to its own declared type. This noise makes the property getters and GenerateTree hard to scan, and it hides the real logic. I want these casts cleaned out so the code reads naturally. Behaviour must stay exactly the same, including which branches run when either the object or the group is absent.

Nearly every getter in CJobItem has the same shape today. Description, FullName, ID, IsArray, IsComplex, IsComponentMember, the security flags, Name and the object accessor all test m_Object with Information.IsNothing((object) this.m_Object). They read from m_Object when it is present and fall back to m_ObjectGroup or to false when it is not. The constructors test obj or grp the same way. The security getters declare IEnumerator enumerator = (IEnumerator) null before walking m_ObjectGroup.Members. GenerateTree declares subDevice and jobTreeCreationMgr with casts on their null initialisers. None of these casts changes what the code does. They only make it longer.

The casts are redundant for two reasons. IsNothing takes an object parameter, so any reference passed to it converts to object implicitly. A bare null literal assigned to a typed local already takes the local's type. So I can drop the (object) on every IsNothing argument, and the (IEnumerator), (IDeviceInstance) and (IJobTreeCreationMgr) on null initialisers, and the compiled meaning stays the same.

I could go further. I could swap IsNothing for a direct == null or is null test, or collapse the flag/str temporaries into expression-bodied getters. I am holding back on purpose. IsNothing has its own semantics, and replacing it everywhere is a separate decision that deserves its own review. The aim here is to remove noise without touching behaviour. I also keep the casts that carry meaning. These are (IJobTreeCreationMgr) this.JobNode.JobTree, the (CJobTreeNode) downcast used to reach JobItem, (IJobItem), (IObjectInstance) subDevice, and (IObjectInstance) null and (IObjectGroup) null in the constructors. Whether those last two could also go is a separate question, and I leave them for now.

One spot needs care: the component-root getter. Its condition mixes a non-short-circuit & between the two IsNothing checks with a short-circuit && before m_Object.IsComponentMember. Dropping the inner casts must not change how that expression groups. In C#, & binds tighter than &&. So the condition still evaluates both null checks and only then reads IsComponentMember, as the comment beside it describes. I leave the operators exactly as they are. The lookup through JobTree.AllNodes keeps its cost note unchanged.

The job tree class uses the same pattern. Its constructor tests panel and panel.SubDevices, and the lazy AllNodes, Nodes and SubDeviceList getters test their backing fields. NodesContainModules declares enumerators the same way. I clean it in the same pass so the two classes stay consistent. Any other file in the project that uses the idiom still needs a look, but the change does not depend on it.

There is no new behaviour to test, so the tests should pin down what already holds. A CJobItem built from an object must report that object's Description, FullName, FullObjectID and Name. One built from a group must report the group's values and return false for IsArray, IsComplex and IsSimple. The group security flags must still come from enumerating members. GenerateTree with a null parent must skip the sub-device lookup. The component-root getter must return nothing when m_Object or JobNode is null, and must not throw in either case.